Citation ranges written with an em dash, such as [1—3], are not recognised today. Hyphen, en dash, tilde and full-width tilde ranges work. The formatter even lets users choose "—" as the consecutive connector, so output it produces cannot be read back when a formatted document is formatted again. Em-dash ranges should parse everywhere that numeric citation markers are read and expanded, with no spurious warnings, and rewriting should keep them intact.

In WordCitationParser, NumberMarkRe accepts an opening bracket followed by a digit, then a character class of digits, commas, 、, hyphen, en dash, ~, ～ and whitespace, then a closing bracket. The em dash (—) is missing from that class, so [1—3] is not matched as a marker at all. The range splitter then splits on commas and 、 and tests each part against ^(\d+)[\-–~～](\d+)$, and that test also omits the em dash. A document that says "甲[1—3]" after a previous formatting pass with ConsecutiveConnector "—" is therefore misread. The simplest fix is to add — to both character classes. This keeps one consistent dash set and avoids inventing a separate normalisation step. Rewriting the marker text beforehand would also alter what the user sees.

The same two patterns are copied in NumericCitationRenderer (CiteMarkerRe and its range match) and in CitationFormattingService (_citeMarkerRe and its range match). They all need the same edit, or detection and rendering will disagree with parsing. The em dash inside the class cannot create ambiguity with document-type marks like [J], because the inner part must still start with a digit. A test should build a docx containing [1—3], [4] and [2] with four references. It should check that DetectCitations reports no warnings and that formatting with connector "—" keeps "甲[1—3]。乙[4]。丙[2]。" unchanged, with the references still ordered [1] through [4].